The hopping update logic in RandomHopping is hard to read. It compares bools against a local set to true, and it fills the method with throwaway variables and chained assignments that nothing ever reads. I want it cleaned up so its intent is obvious and it is easier to maintain, with behaviour left exactly as it is.

Right now Update creates a local bool set to true and compares active and jumping against it, which is just a roundabout truth test. Inside the jumping branch it works out the elapsed time and samples the height and scale curves. It writes the y components of position and localScale back to myTransform through chained assignments into extra locals like y, y2, position and localScale2. None of those locals are read again, and the names num, num2 and num3 say nothing about what they hold. I'll test the bools directly and give the elapsed time and the sampled values meaningful names. The copy-modify-assign pattern on the Vector3 stays, because Transform properties return copies and the component can't be set in place.

Nothing should change at runtime. Both curves are still evaluated with the same elapsed time. The end-of-jump check on timeStamp plus duration stays untouched. The related movement scripts get the same tidy-up. A quick check would pin down that the y position and y scale during a hop, and when jumping turns off, match the current behaviour.